When print logs are created from a list of print-log objects, the print order and the print reason supplied by the caller never reach the stored row. Both are lost, so later audit of reprints and their causes comes up empty. Both values should be saved.

Today the list-based create path copies only some caller fields into the raw SAR_PRINT_LOG: creator and modifier, UNIQUE_CODE, IP and a few others. Then it runs Check and persists. SarPrintLogSDO already carries NumOrder and PrintReason, but nothing maps them, so NUM_ORDER and PRINT_REASON end up empty. The fix is to copy e.NumOrder and e.PrintReason onto the raw entity next to the other assignments, before Check runs. I'm mapping directly rather than adding defaults, because the entity overload already takes these columns as given. Whether Check limits PRINT_REASON in length probably still needs a look.

The existing manager test creates a list entry and reads it back through Stored(listCode). I'll extend that entry with NumOrder = 2 and PrintReason = "copy". Then I'll assert that LOGINNAME, NUM_ORDER and PRINT_REASON all come back on the same stored row. That way the test catches the mapping going missing again.